In DataManager, the database response handlers cast the result of Json.NET's generic deserialize call to the very type they have just asked for. The cast adds nothing and makes the lines harder to read. The handlers should read cleanly and behave exactly as they do now.

Three handlers deserialize a response: OnDBRequestAuthFBComplete, the friends-characters handler, and OnDBRequestCreatePlayerComplete. Each calls JsonConvert.DeserializeObject<T> and then casts the result to that same T, for example (DBResponseAuthFB) on a call already typed DBResponseAuthFB. The generic overload already returns T, so the cast is an identity conversion. It costs nothing at runtime, but it is noise and suggests the non-generic object-returning overload is in use when it isn't. I'm dropping the cast rather than switching to the non-generic overload with an explicit type argument, because the generic call is the clearer and typed form.

Behavior has to stay identical. A null result from deserialization, for example when the body is the literal text "null", still reaches response.Status and fails the same way. A malformed body still throws from Json.NET as before. No callers or other files need to change. There is no new logic to test, so I only need the project to compile and the existing auth, friends and create-player flows to keep working.